The generated binding wrappers for the RFID API reach the JNI handle through redundant casts such as `((global::Java.Lang.Object) this).Handle`. This clutters already long invocation lines and makes the bindings hard to read and maintain. The calls should read plainly while keeping their current dispatch behaviour.

Right now the `OnData` wrapper passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.CallVoidMethod`, together with the cached method ID and the `__args` array. Sibling binding files use the same pattern, one of them with `IJavaObject` casts, and some of them also write `((object) this).GetType ()`. The cast does nothing useful as long as this class derives from `Java.Lang.Object`, because `Handle` then resolves to the same property without it. I should still confirm that no member in the class hides `Handle`. If one does, dropping the cast would silently change which handle is used.

I am changing only the expression that supplies the handle. The method ID, the argument array, and the `finally` block that deletes the native string local refs all stay as they are. The other wrappers get the same cleanup. Where their `GetType ()` comparison against `ThresholdType` is also being simplified, the virtual versus nonvirtual split stays the same. The existing tests should show that `OnData` still reaches Java with identical arguments, that managed subclasses still avoid recursing into their overrides, and that nothing else changes.